When several log calls run at the same time, each one writes to the same daily log file on its own. Concurrent writes then collide: one fails on a locked file, or lines interleave or go missing. Logging from both the async and the sync path should be reliable under concurrency. Every message should land whole in the file, and a busy moment should never throw.

Right now both logging methods in LogService build `result`, print it to the console, and then check `File.Exists(fileName)`. If the file is there they append, otherwise they call WriteAllText. Nothing serializes this. Two callers can both see "no file" and both write, so one overwrites the other. Two appends can also hit the file at the same moment and get an IO exception because it is already open. The exists-then-write check is itself a race. I want a single gate around that whole block. The logs are shared by the async and the sync method, so the gate has to work from both.

A plain `lock` can't hold across the `await` in the async method. A SemaphoreSlim(1,1) works in both: WaitAsync in the async path and Wait in the sync path, with Release in a finally so an IO error never leaves it held. It is static, so it covers every instance. That protects writes within one process only. Another process writing the same file is not covered, and I accept that. Console output stays outside the lock. A test should fire many log calls in parallel and then check that every message appears exactly once and in full.